The test checking that every microscope parameter key resolves its display name and short display name calls AllKeys() three times in a row. This rebuilds the same collection again and again and makes the assertions harder to read. It should build the collection once and reuse it, with the same checks.

Right now the resource-coverage part of this test calls AllKeys() once to check that the count is 23. It then calls it again for the DisplayName assertion and a third time for the ShortDisplayName assertion. Each call probably builds a fresh array, maybe by reflection over MicroscopeParameterKeys. That repeats the work, and it also means the count check and the two null checks could in principle look at different collections.

I'll store the result in a local variable, keys, and run all three assertions against it. Changing AllKeys itself to cache its result would touch shared test helpers for no real gain. A local variable keeps the fix inside this method. The test still has to pin down the same things: exactly 23 keys, and a non-null DisplayName and ShortDisplayName for every key. Nothing else needs to change.